The static lookup tables that map attribute-set types and object-type GUIDs to their attribute sets are assigned to their fields before they are filled. While one thread is binding, another thread that sees a non-null table can find it only partly filled. It may then miss a set that should be there, or read a dictionary that is being changed under it. I want readers to see either no table or a complete one, never something in between. The sets and their contents should stay as they are today. Lookups happen from many threads, so intermittent wrong answers here are hard to trace.

Today Bind takes g_lock and creates fresh dictionaries straight into the static fields m_attributeSetTable and m_objectTypeTable. It then adds each set in turn: Unknown, General Information, Account Restrictions, Logon, Membership, Personal, Email, Web, Public and RAS. The comment at the top of the method states the problem plainly. The fields become non-null as soon as the method starts, so any reader that checks for null and then reads without the lock can see an empty or half-built dictionary. It can also be enumerating or looking up while Add is resizing the dictionary, and Dictionary is not built for concurrent reads during writes.

The cause is the order of events, not the content. So I fill two locals, attributeSetTable and objectTypeTable, with exactly the same Add calls. Only when every set is in place do I assign them to the fields. Each field assignment is a single reference write, so a reader sees either the old reference or the finished new one. A Thread.MemoryBarrier before the assignments keeps the writes that fill the dictionaries from becoming visible after the references that publish them. That needs the System.Threading import.

I also pick the order of the two assignments. The object-type table goes first and the attribute-set table last. My guess is that readers or the binding check key off m_attributeSetTable being non-null. If so, once that field is set, the other table is already there too. This is an inference, and I still need to look at the callers to confirm which field they test.

Other routes exist. Readers could take g_lock as well, but that puts a lock on every lookup for a table that hardly ever changes. Lazy<T> or a static constructor would restructure how and when binding happens, which is a bigger change than this fix needs. Marking the fields volatile would also give publish semantics, but the fields are declared outside this method, and I want the fix to stay inside Bind. The explicit barrier does the same job for the writing side. Whether the read side needs a matching barrier or a volatile read depends on how the callers read the fields, so that still needs a look.

There is one edge case. If Bind runs again while tables already exist, the fields keep pointing at the old, complete dictionaries until the new ones are ready. A reader in the middle of a lookup keeps working on a consistent object, and the old tables are never changed in place. If an Add throws partway through, for example on a duplicate key, the fields are left as they were rather than half-replaced. The lock still keeps two binders from racing. The contents of every set are unchanged, so I am not touching the AttributeSet definitions or their members.

A test should run many reader threads that look up every known AttributeSetType and type GUID while Bind is called over and over. It should check that whenever a table is non-null, each lookup succeeds and the counts match the full set list. After binding, both tables should hold the same number of entries as before, with the same display names and members for each set.